Several forms create an empty DataSet (and sometimes a DataTable) only to overwrite it right away with the result of a web service call. This is wasteful and misleading to readers. Clean up these declarations so each variable is simply assigned from the call it holds, without changing behaviour.

In this file, both the stock search handler and PartiLotListesi declare a DataSet with new DataSet() and then assign to it on the next line from ws.StokAramasiYap or ws.PartiLotListesiMiktarli. The first object is never used and is just thrown away. The same pattern shows up in the sibling forms, in AdresleriDoldur's call to CariHesapAdresleri, and in the barcode lookup. So I am cleaning it up across all of them, not just here. The fix is to initialise each variable directly from the service call. Where the assignment depends on a branch, as in the BARKOD versus stock-code path, I declare the variable without a value and let each branch assign it.

Behaviour should not change. The service result replaced the empty instance anyway, so if a call returned null, the old code would have failed at .Tables just as the new code does. Existing null checks on the table, such as the one in PartiLotListesi, stay as they are. For the branched case, the compiler's definite-assignment check should make sure every path assigns the variable. A test only needs to confirm that the search and lot lists still fill the same way.